LibraryInfo marks whether a library is the core library with a field named only `c`. That meaning cannot be read from the name anywhere it is set or tested. Give the flag a descriptive name so code that builds and filters libraries says plainly what it checks, with behaviour unchanged.

In SourcesFolderNode, the library list pairs each build graph node with its Graph cast to LibraryInfo. It keeps only pairs where that cast succeeds and the `c` flag is false. It then sorts by the library name, with a null name sorting as an empty string, and wraps each node in a LibraryItem. The project code that builds LibraryInfo sets `c` from `isCore`, so the flag means "this is the core library", which is only clear from that assignment. The comment above the query even repeats "its c flag", and it says nothing.

I am renaming the field to IsCore, and this is a pure rename. The query's filter and the comment here change to use the new name. The initializer in ArduinoProject2 that sets `c = isCore` changes to match. Anything else that reads or writes the flag still needs a look. The other single-letter members, `a` and the anonymous `b`/`c`, stay as they are in this step. Existing tests should show the same library list and order as before.